The public field on Token that records which BoardTab a token sits on is named `Anexasdoem`. The name reads like a typo and is hard to read or search for. It should be renamed to a clear Portuguese name, "anexado em", in every place that uses it, with no change in behaviour.

Token exposes a public BoardTab field, `Anexasdoem`, listed under the Runtime header. Extermina reads it to find the tab, clears the tab's Token when the tab still points at this token, then nulls the field. When a replacement is spawned, it sets the new token's field to that tab. The name seems meant as "anexado em" ("attached on"), but the letters are scrambled. That makes it awkward to read and search for. I'm renaming it to `AnexadoEm` to match the PascalCase of the other public fields and to read as the phrase it stands for.

This is a plain rename, so every reference has to move with it. That covers Extermina here, PowerUp3's trigger checks and its UltimoMatou assignment, the scene builder in Scenes, and the BoardTests that read or set the field. It is public and serialized on a MonoBehaviour, so any prefab or scene data holding a value under the old name probably needs a look. I'm not adding an alias. The existing BoardTests, for rocket explosions and for cheat-key power-up replacement keeping the same tab, should pass unchanged once they use the new name.